ExecuteSqlCommand only runs plain SQL text, so callers who need values in the statement have to paste them into the string. They want to pass parameter values for placeholders in the command, for both the SQL Server and the OleDb providers, through the public DataLayer entry point. Existing callers must keep working unchanged.

Right now the OleDb ExecuteSqlCommand builds an OleDbCommand from the text and the connection, sets CommandType.Text and runs it. Nothing binds values to placeholders, so any statement with placeholders would fail or need string concatenation. The SQL Server version and the public DataLayer.ExecuteSqlCommand have the same gap. The dispatcher forwards only the SQL text and the connect string.

I'm adding an optional DataColumn[] keyColumn parameter that defaults to null, so every existing call still compiles. Each column carries the parameter's name in ColumnName and its value in DefaultValue. It goes through DataLayer to both provider methods, and in each one I call the existing PrepareCommand helper on the command before executing it. This reuses the parameter binding the other methods already use and avoids writing a second copy. I still need to check that PrepareCommand treats a null array as "no parameters", because that is the default path. I also need to remember that OleDb binds parameters by position, not by name. A test should cover a parameterized update on each provider and a call with no parameters to confirm behaviour is unchanged.